When editing custom attributes, new entries sometimes get an ID that was already handed out earlier in the same edit session. This happens, for example, after removing an entry and then adding another. Saving also writes the custom-config counter back for the selected type even when nothing was added, which can overwrite that type's counter with a stale value. IDs must stay unique per type, and the stored counter must only change when new attributes are actually added.

Today Event_AddTheNewEditorToggle decides whether to reload _customConfigNum from Call_GetTheCustomConfigsNumOfSelected by comparing _configuration_BackUp.Count with _configuration.Count. Equal counts are taken to mean that nothing was added yet. But a remove followed by an add probably also brings the counts back to equal. The counter is then reloaded from the stored value, which is only written on save, so an ID already given out in this session is issued again. On the save side, Call_SetTheCustomConfigsNumOfSelected is called unconditionally with whatever _customConfigNum holds. If no add happened in this session, that value may be left over from an earlier session or a different selected type, and it clobbers the real counter.

The list-size comparison is a weak proxy for "has this session loaded the counter yet". I'd rather track that fact directly with a boolean. When the page initializes in editor mode, the flag is cleared. The first add loads the counter and sets the flag, and later adds keep incrementing from there. Save writes the counter back only if the flag is set, then clears it so the next session starts fresh. When the page initializes outside editor mode, I leave the flag alone. A session that only removes items never touches the stored counter, which is correct because removed IDs must not be reused anyway.

A test should check three things. First, add, remove, add again within one session, and confirm the two new IDs differ. Second, save without any add and confirm the selected type's stored counter is unchanged. Third, start a second edit session and confirm the counter resumes from the saved value.